An "outros trabalhos" row in an LPU file currently passes validation with an empty warranty period whenever it is validated against the catalogue. Because such a row has no catalogue warranty to fall back on, it should be reported as an error, and the file should not be exportable.

Today, when the warranty column (drv[5]) is blank, the validator only adds an error if the row is not ValidadoNoSGR. The idea is that a catalogue row may omit the warranty and inherit it from the catalogue. An "outros trabalhos" row, flagged by OutrosTrabalhos9099, is probably marked as validated in SGR too, so it slips through the same exemption. It has no catalogue warranty, though, so the gap goes unnoticed. The narrowest fix is to widen the blank-warranty condition to also fire when OutrosTrabalhos9099 is set. I prefer this to changing how ValidadoNoSGR is set for those rows, because that flag likely drives other checks, such as unit. I'll also extend the comment so the exception is explained.

The test should take the valid fixture and blank out the "2 anos" after "12,00;". It should then assert that exactly one error is reported, naming line 10, rubric B-01.90.01 and the "Prazo de Garantia: '' não especificado" message, and that PodeExportar() returns false.